Compound assignment through a pointer, such as `*p += 1` on a local `int` reached through `int* p = &v`, does not compile to a correct read-modify-write of the pointed-to memory. It should load from memory, increment and store back to the same address.

Before the back end compiles anything, `Lower` rewrites the operators it cannot handle itself. It skips revisits with a `Placed` set: if a node was already seen, it returns that node as it is. A compound assignment's target, here the dereference `*p`, has two parents, the assignment and the addition. The first parent gets the rewritten node and the second keeps the original one. The two halves of `+=` then probably refer to different nodes, and the load and store no longer share an address register.

I will memoize instead. A `Lowered` dictionary maps each node to its rewritten result, and `End` creates a fresh one on each run. `Lower` becomes a lookup that calls a new `LowerNode` on the first visit, so every parent gets the same result. The linked-nodes pass still goes through `Lower`, so shared nodes stay shared. I should check whether `Placed` is still used anywhere once `End` stops resetting it. The test should pin down the emitted code: a load into a register from `dword[reg]`, an `inc` of that register, and a store back to `dword[reg]`, using the same two registers both times.